The local variables in the image-resizing helper CreateImage are named largeMax and smallMax. In the landscape branch, largeMax actually ends up holding the height and smallMax the width, so the names are misleading and a comment has to explain them. The code should read clearly: names should say which value is width and which is height. Behaviour must not change.

CreateImage scales a bitmap to fit within the given width and height while keeping its aspect ratio. For a portrait bitmap (height greater than width) it pins the height to the target and derives the width through ratioY. Otherwise it pins the width and derives the height through ratiox. Both branches store their results in largeMax and smallMax. In the portrait branch, largeMax is the height and smallMax the width, which fits the names. In the else branch, smallMax gets the width even though the width is the larger side there. That mismatch is why a comment is needed to explain that smallMax feeds CreateScaledBitmap's width argument.

I'll rename the variables to scaledWidth and scaledHeight, so each one always means the same axis whichever branch runs. I'll also tidy ratiox to ratioX, and then the explanatory comment can go. Swapping the values instead would break the width-first argument order of CreateScaledBitmap, so renaming is the right fix. The arithmetic, the int casts and the JPEG encoding stay exactly as they are. A test should confirm that portrait and landscape inputs still produce the same output dimensions as before.